The fleet map viewer grays out the blocks that follow a size code 12, 13 or 14 span, imitating a disabled editor page. This read-only list should instead show every block and its size code uniformly, without implying that any block is disabled.

Right now the fleet map setup first builds a `covered` array. For each block whose value is 12, 13 or 14, it takes a span of 2, 4 or 8 and aligns the start with `i & (256 - span)`. It then marks the following blocks in that span, stopping at the array end. When the list view is filled, marked items get `Color.Gray`. That ties a view that only lists blocks to the layout rules of another page, and gray text suggests the value is unused or not editable. I will drop the whole pre-pass rather than adjust the span or alignment math. Keeping a gentler cue would still be a layout claim this list doesn't need to make.

What is left is the plain loop: one "Block i" item per entry with its size code text. A test should still check the item count and the size code text, for example "S-12" in the third row. The asserts on `ForeColor` go away. I'll check whether `System.Drawing` is still used elsewhere in the file before touching usings.